The maintenance form no longer builds against the reworked component API. The m6Doc lookup by LinkDB and the toolbar DOC button toggles use access forms that are no longer supported. The form has to compile and keep its current behaviour: document controls are found by LinkDB, and the DOC buttons are enabled only once a record's XML is loaded.

In the "m6Doc" case, the form searches m6DataRW._m6cns for the first m6Doc whose LinkDB equals the bound column's LinkDB. It reads that value through the indexer, m6Doc.eParámetros.LinkDB. The m6Doc API now probably exposes LinkDB as a plain property, so I'll compare CType(f, m6Doc).LinkDB directly. The `TypeOf f Is m6Doc` guard stays. First still throws when no document matches, and the existing Catch still skips the control, so that behaviour doesn't change.

The toolbar has changed in a similar way. ButtonEnabled now takes the state as a second argument and can no longer be assigned as a property. In the load routine, both tbh and tbv are first disabled, then set to Not IsNothing(Doc) after ReadXml. I'll keep that order. A test should check two things. A record with m6XmlDoc should enable both DOC buttons and resolve its m6Doc by LinkDB. A record without one should leave both buttons disabled.